The AutoBuilder code, and similar spots across the game modes, are full of explicit casts that add nothing: float casts on both sides of a comparison, and casts of TempHashSet to HashSet before calling Contains or Add. They make the code noisy and harder to read. Clean them up without changing behavior.

In the Cheap and Expensive sort orders, the comparers cast both costs to float before calling CompareTo. Once the left operand is a float, CompareTo(float) takes the other cost after a float conversion anyway, so I keep the left cast and drop the right one, as long as that conversion is implicit. In ProcessCell, usedCells and nextCells are cast to HashSet<IntVector2> just to call Contains and Add. Calling them directly on TempHashSet reads better, but I still need to confirm that TempHashSet exposes those members itself or converts implicitly. Otherwise the calls won't bind. Sort order and cell handling should not change.

The same cleanup runs through other files. There is a recentlyUsedNodes Add in the progression spawner, ISprite casts passed to CopySpriteFrom, Time casts on multiplications in build battle, a float cast on FundsPerRound, and an IMaterial cast before reading Texture. Each one depends on the operand types already lining up. The build should show that. A quick check that the Cheap and Expensive orders and the auto-build flood fill give the same results as before would guard against any change in meaning.